The generated data classes for rcmincident and its sibling tables copy a freshly created value into a throwaway local and then assign or return it. This adds noise across many files. Clean them up so the key setter and the table definition builder read directly, with behaviour unchanged.

In rcmincident, the key method asks KeyGenerator.GenerateLegacyKey for the next legacy key for the data source, using LegacyKeys.RevenueCycleManagementIncidentNum. It stores the result in a local currentKey and then copies it to rcmincidentnum. The table definition method builds a TableDefinition for "rcmincident" in DbSpace.Hsision with schema "dranerel" into tableDef and then returns it. Neither local is used for anything else. The same pattern appears in iareleaserule, rarejectionreason, hl7v3messageq, fcmrisk, fcmreminder, rsinstgroup, rsggindex and the security tables. There the locals are typed variously as Int64, long, var or System.Int64.

I will assign the generator call straight to the field and return the constructor expression directly. The arguments, the zero-key guard around the key call and the existing comments stay exactly as they are. Since the types already match, the generated values and the definitions do not change. No new test is needed. The existing key generation and schema tests should still pass untouched, and that pins the refactor as behaviour-neutral.